Across the UI scripts, the code that clones prefabs still casts the result of Instantiate to GameObject, using either "as GameObject" or a C-style cast. When the source field is already typed as GameObject, this cast is redundant: it adds noise, and the inconsistent forms make the spawning code harder to read and grep. We want these call sites to read uniformly and rely on the typed result directly. Spawned objects must behave exactly as they do now.

In RechargeRebate, each of the four loops over m_singlePen, m_randPay, m_quota and m_continuity clones m_bigBtnPrefab with "Instantiate(m_bigBtnPrefab) as GameObject". It then parents the clone under m_list and resets its local position and scale. The cast is a leftover from when Instantiate only returned Object. With the generic overload, passing a GameObject yields a GameObject, so the "as" is a no-op. The one catch is that it only compiles if m_bigBtnPrefab is declared as GameObject rather than Object. I need to check that field's declaration, and the prefab fields at the other call sites, before I drop the cast. The same pattern, including the explicit (GameObject) casts and the two-argument Instantiate(prefab, parent) form, appears in the other UI classes, so I'll sweep them all in one pass rather than leave a mix.

I'll keep this as a pure mechanical cleanup. I considered switching to the parent-taking overload or SetParent while I'm here, but that could change world/local transform behaviour. Everything after each Instantiate call stays as it is. There's no runtime difference to test beyond building. A compile error would catch any site where the prefab field is loosely typed. A quick check that these lists still spawn and lay out their buttons confirms nothing shifted.